Two kinds of reply from the scaler are handled badly today. A window's reply for command 0x80 is thrown away instead of filling the first setting, and the window's update event fires before its input resolution is refreshed, so listeners read a stale value. Reading the audio settings again also piles up duplicates instead of replacing the old values. Each window and audio source should hold exactly one current value per command.

In the window class, save_to_dt_arr only stores a value when cmd is greater than DT_ADJ, so a reply for 0x80 itself, which maps to index 0 of dt_win, is silently dropped. The condition has to be "at or above", and the comment should say that 0x80 goes to slot 0. Separately, onSync_dt is raised before the block that handles win_oscan_current_resolution, so a UI handler that reads input_res_index gets the old index. I'll move the event to the end of the method rather than firing it twice. On the scaler side, Save_Audio builds a new dt_arr and appends it every time, which its own summary admits. I'll look for an entry with the same dt_cmd in that source's lst_src_dt and overwrite dt_val, appending only for a new command. I won't clear the list before a re-read, because that would drop commands that aren't read again.

The tests should put the scaler in Basic's state (cur_statue 8), queue command 128, call readInputResolution, and check that dt_win[0] holds the device value. They should also check that input_res_index already holds the new value, which is probably what command 248 reports, at the moment the event fires. For audio, I'll connect a unit of the audio product type and run the audio-only progress read twice with command 517 changed between the runs. Source 0 should then hold Audio_Dt.Count entries, and 517 should read the newer value.